The number of per-frame slots (angle, reversed and attacking) is written as a bare 5 all over the animation code: in constructors, lazy initializers, blending loops and binary read/write. If that count ever changes, every copy has to be found by hand, and any one that is missed gives mismatched arrays or corrupt save data. The count should be defined once and shared by all of this code, with no change in behaviour.

At present `FrameData` creates `angle`, `reversed` and `attacking` with a literal 5. It does this in the constructor, in `InitReversed`, in `InitAttacking`, and in the null-recovery paths of the angle getter and `SetAngle`. `Write` and the static reader also loop `i < 5`. `Frame` does the same when it fills `Value[i].Angle`, and so does the blending loop over `t` in the animation class. Nothing ties these together. The read/write loops define the binary layout, so a mismatch between them and the array sizes would show up as an index exception or as a stream that is out of step. I will put a single public constant, `FrameIndexes`, on `Frame` and reference it everywhere. `Frame` owns `Value` and already builds these arrays, so that is where it belongs. In the animation class, the member list named `Frame` hides the type, so that reference needs the full name `Vulpine.Animation.Frame.FrameIndexes`.

The constant must keep the current count, so existing serialized files still read the same way. A sensible test writes a `FrameData` and reads it back, checks that every array length equals `Frame.FrameIndexes`, and checks that all values survive the round trip. It should also cover `GetAngle` and `SetAngle` on a `FrameData` whose `angle` was set to null. I still need to search the rest of the project for other literal 5s that mean this same count.